HasIllegalXmlChar(string) reports strings containing supplementary-plane characters, such as emoji or rare CJK written as surrogate pairs, as containing illegal XML characters, even though XML allows them. It should accept valid surrogate pairs and still reject genuinely illegal characters, so such text is not wrongly refused.

Today the string overload walks the input with foreach and passes each char on its own to the char overload of HasIllegalXmlChar. A supplementary character is stored as two UTF-16 code units, a high and a low surrogate. Seen one at a time, each unit probably falls outside the legal char ranges, so a perfectly legal character makes the whole string count as illegal. The fix is to look at pairs in context. I switch to an index loop and, where char.IsSurrogatePair(input, i) holds, skip both units. Every other char still goes through the single-char check. A lone high or low surrogate is therefore still tested on its own and stays illegal.

Null still throws NullReferenceException, now from Length, so the comment needs updating. An empty string still returns false, and the scan still stops at the first illegal char. Tests should cover a valid pair (false), a lone high surrogate, a lone low surrogate, a reversed pair, a pair at the very end of the string, and a control char that follows a pair.